Every time a new reward video type is added, this button handler's switch must be extended in step with it. If someone forgets, buttons for new rewards silently keep whatever type was set before. The button's integer should map straight onto the reward type so new rewards work without editing this handler.

Right now BtnAct_CallRewardVideo switches on the button's integer. It maps 0 to FreeCoins, 1 to Upgrade, 2 to GameResume, 3 to DoubleReward and 4 to DailyBonusDouble, then calls ShowRewardVideo. Any other value falls through: RewardVideoType keeps its previous value and the video still plays with a stale reward. I want to cast the integer directly to MyAdsManager.RewardVideoTypes with an offset of one. That only holds if the enum keeps its members in this order, with FreeCoins one past a leading value at zero, probably a "none" member. I still need to check that in MyAdsManager and keep any new types appended in button order.

The cast removes the fall-through. An out-of-range index now produces an undefined enum value rather than a stale one, so the reward handler should ignore unknown types. A test should confirm that indices 0 through 4 give exactly the same types as the old switch did.